The gameplay simulator has built up small readability problems that slow review. There are redundant casts. The same "instantiate tower, store it in a temp, then assign it" step appears several times. The coin and ruby spawners both use the name `goGO`. A raw 4294967295 is used as the upper bound for tower uIds, and a bare -2 is used as the depth for floating map text. Please tidy these spots so the intent is clear and depth values come from the project's shared constants. Runtime behaviour and save data must stay exactly the same.

This is a behaviour-preserving cleanup of the simulator. Each spot I touch is written in a roundabout or magic-number way. None of them is a functional bug, so the bar is that every rewrite produces the same value and the same side effects as before.

The uId generation passes the literal 4294967295 as the upper bound to `UnityEngine.Random.Range` and casts the result to uint. That literal is exactly `uint.MaxValue`, and both are typed uint. So the same `Random.Range` overload is chosen, and the generated ids are unchanged. That matters because uIds are stored in saves and referenced by quest data. Writing `uint.MaxValue` states the intent, "any uint", without anyone having to count digits.

Tower visuals are created in three places: placing a tower, restoring one, and the bulk rebuild loop over `towers`. Each creates a local `towerUi` from `GameObject.Instantiate`, assigns it to `towerVisuals`, and then uses `towerVisuals` from then on. The local is never read again, so I assign the instantiate result straight to `towerVisuals`. The parenting through `GetLevelController().GetSlotForId(...)` and the free-graphics toggle stay the same.

Two casts look redundant. One is `(float)deltaTime * _gameplaySpeed` in the wave-playing update. The other is `(float)` around `UnityEngine.Random.Range(0f, Vector2.Distance(p1, p2))` in the teleport code. The float overload of `Random.Range` already returns float, so that cast does nothing. For `deltaTime` I need to confirm the parameter really is a float. If it were a double, removing the cast would stop the build rather than change behaviour, so the compiler will tell me. With those casts gone, the reader doesn't have to wonder about hidden precision conversions.

The map text spawner sets `position.z = -2` before placing the pooled text. I want that depth to come from `DepthConstants.mapTextZ`, so layering values live in one place and can't drift apart across files. The risk here is the value itself. I have to check that `mapTextZ` is -2. If it differs, text would render in front of or behind other sprites and the change would stop being a pure refactor. Any other code that still hardcodes -2 for map text should probably be looked at separately, not folded in here.

In `SpawnCoin` and `SpawnRuby`, the pooled object is called `goGO`, which says nothing. I rename it to `coinGO` and `rubyGO`. The `Init` arguments stay as they are: the coin gets `coinsImage`, the reward and the spare-change flag, and the ruby gets `rubiesImage`, 1 and the ruby flag. The MoreCreepCoins booster branch in `SpawnCoin` is also left as it is. No other file needs to change unless the depth constant check fails. For verification, existing gameplay tests should pass unchanged. A focused check would confirm that tower placement and restore in Rendering state still parent `towerVisuals` under the right slot and hide the free graphics. It would also confirm that map text spawns at the expected z, and that a loaded save keeps its tower uIds.